The state-change event handlers in the sample app's controls name their first parameter "state". That is misleading: it holds the object that raised the event, and "state" suggests the new state. Rename it to the conventional "sender" so readers of the sample aren't confused.

In this control, OnMeasurementStateChanged takes an object called state and a MeasurementStateChangedEventArgs. The actual measurement state comes from e.MeasurementState, and the first argument is only passed back through Invoke when the call has to be marshalled onto the UI thread. Calling it state invites someone to read it as the state value. Because this is a sample app, people copy these handlers, so the wrong name spreads.

The fix is just to rename the parameter to sender, matching the usual .NET event-handler signature, and pass sender in the Invoke call. Behaviour stays the same: the InvokeRequired branch still re-enters the handler with the same two arguments, and the text box is still set from e. The handlers for streaming, turn-to and turning state use the same pattern, so I rename them too for consistency. A compile check covers it, since no logic changes.